The combat tests need a second fighter that can swing a sword. Today the only sword setup sits inline in the fighter-damage test: an attack asset, a collision prefab, a node and an animation. It has no AI range or cooldown, so an AI-driven grunt would never choose to use it. The upcoming enemy-AI test needs a spawned grunt that aggroes and swings. The sword setup should be shared and usable by the AI, and the damage test should stay as short as possible.

The damage test builds its attacker by hand. It gets the Attack animation id from Fighter's AttackAnimIDBasic, creates a SwordCollision prefab with a CircleCollider2D and an AttackCollision, and builds a Melee attack whose collision window is open from 0 to 0.2. Then it adds node Attack0, gives a 0.5 s animation template, and puts the attack in Melee1. A private Windows helper in that test class fills every window slot with -1 and opens the requested ones. None of this sets aiAttackInfo, so an AI brain has no range or cooldown to decide with. That is why the new enemy test, where a grunt must answer a hit with Melee1, needs more than a copy of this code.

I'll move it into a public static Sword on the Arena helpers. It takes the fighter, a DamageInfo and a range, and also sets an AIConfig with maxRange set to the range and coolDown set to 1. Each window is decided inline: the EnableAttackCollision slot gets 0 and 0.2, every other slot gets -1. I could make Windows generic, but only this one shape is used, so I'll drop it. The damage test then collapses to a single call with a range of 20, and the enemy test uses a range of 40.

Each call creates its own collision prefab and Attack asset. That keeps two fighters in one test from sharing an asset. The damage test should still pass with the same hit and death behaviour. The enemy test should show Melee1 chosen after aggro.